The mini-scene panels (gamma, knee, white, saturation, noise suppression, cross-colour reduce, SD detail and others) each hard-code the maximum scene count as 32. That number appears in their array sizes, count validation, visibility loops and scene-number lookups. If the product's scene limit changes, every panel has to be found and edited by hand. The panels should all follow the single project-wide maximum scene count so they stay consistent with it.

In the gamma panel, the literal 32 appears in four places. It sizes the m_controls array. It bounds the SceneCount setter, which accepts 0 through 32 and ignores anything else. It limits the visibility loop, which walks every slot so that lowering the count hides entries again. It also bounds GetControl, which maps scene numbers 1 through 32 to index scn_no − 1 and returns null otherwise. The other panels repeat the same pattern. The common library already defines a maximum scene count, SettingLimit.SL_MAX_SCENE_COUNT in Telririx.Common.CnaClassLibrary. I'll point all four uses at that limit, cast to int because it is an enum member. I'll add the using in each panel and make the same edit across all of them. I won't add a per-file private constant, because that would still leave the value duplicated. The cross-colour panel already loops over the array's own length, so only its array size and bounds checks need to change.

One caveat: the constructors fill all slots from named XAML controls, which is probably exactly 32 of them. If the enum value isn't 32, some array entries stay null and the visibility loop would throw. I'll check that the enum value is 32. Tests should confirm that a count of 0 hides everything, that the maximum shows everything, and that max+1 and −1 are ignored. They should also check that GetControl returns null for 0 and max+1, and returns the last control for max.